The public `Get` method that builds tip-message labels has a misspelled parameter, `leadSTring`. It breaks the naming used by its sibling parameters `hyperLink` and `trailString`. It also shows up in IntelliSense and in named-argument calls. It should be spelled `leadString`, with no change in behaviour.

`Get` takes `arg`, `leadSTring`, `hyperLink`, `trailString` and a `HideThisTipMessage` callback. It builds a Label whose FormattedString starts with a black span holding the lead text. The odd capital T in `leadSTring` is just a typo. Inside the method, that black span's Text is the only use of the parameter I need to update, so the rename touches the signature and that assignment. The method's behaviour does not change at all.

Renaming a parameter keeps the binary signature the same, but it is source-breaking for any caller that passes it by name, as in `leadSTring:`. Before renaming, I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is really needed. At most, an existing check that the first span's Text equals the lead string should still pass.